The nearest-node searches in the NPC camp node code are hard to follow because of their variable names. A variable called `max` holds the index of the closest node and `max2` holds the smallest squared distance found so far, which is the opposite of what the names suggest. Other locals are single letters (`v`, `p`, `l`) that say nothing about what they hold. Anyone reading or changing the pathing logic has to work out the intent again each time. The names should describe what the values are, and pathfinding behaviour must stay exactly the same.

Three methods in this class run the same scan. The one that sets `isWalkingToCamp` to true and the `GetPathTo(Vector3, Vector3, bool)` overload both walk `nodesToCamp`. The one that sets it to false walks `campNodes`. Each scan compares a squared distance against a running best that starts at 10000000f. When `max2 > d2` it stores the distance and the index. The index then goes to `GetPath`, `GetPathTo` or `GetCampPath` as a node. So `max` is the nearest node and `max2` is the nearest squared distance. Nothing in the code is a maximum. The names read as if the code picks the farthest node, and the comment after the overload's scan has to explain what `max` really means.

The other short names have the same problem. In the overload, `v` is the vector from the target to a node. `p` is a new `PatrolPoint` placed at the target position, and it is added when the last point of the path is more than 1 unit (squared) from the target, or in the else branch. In both path-building methods, `l` is the `NodeLinker` that the code follows back through `previus` to rebuild the path. I'll rename them to `nearestNode`, `nearestSqrDistance`, `targetToNode`, `targetPoint` and `linker`. I'll also reword the two comments that mention `max` so they use the new name.

The repeated scans suggest a shared helper that returns the index of the nearest node. I'm not doing that here. Two scans use `nodesToCamp` and one uses `campNodes`. The overload builds its difference vector in two steps, while the others do it inline. A helper would be a structural change with its own risk. A rename that touches only locals is much easier to review. The `previus` field on `NodeLinker` keeps its spelling, because it belongs to that type and may be used elsewhere. Renaming it needs a separate look.

The edge cases must not change. The starting value of 10000000f stays, so a node at or beyond that squared distance is never chosen. If no node is closer, `nearestNode` stays -1 and goes to `GetPath`, `GetPathTo` or `GetCampPath` just as `max` did. The existing comment says `GetPath` fails on it. The comparison stays strict, so when two nodes are equally close the lower index still wins. The walk back through `linker` still stops at `previus == -1`. That means an unreachable node still produces a path of just that one node, as the comment above that loop says. The same-branch handling of trigger arrays, where the last point's `onPointReachedTriggers` move to the new point and are replaced with an empty array, stays the same apart from the variable name.

All of these names are locals inside method bodies. No signature, field or public member changes, so no callers or serialized data need to change. I only have to make sure each renamed local is renamed consistently everywhere it is used, and that the new names don't shadow or clash with existing fields on the class.

Since behaviour should be identical, a test should pin down what the scan results are. With a set of nodes and a target, the chosen destination should be the closest node. When two nodes are equally close, the lower index should win. When every node is at least 10000000 squared units away, the -1 path should be taken. For the overload, a test should check that a point at the target is added only when the last patrol point is more than 1 squared unit away, and that the triggers move onto it in that case. Running these against the current code and the renamed code should give the same results.